The shared checkable condition controls and the page selector don't yet meet the needs of the reworked history search editor and the load-result settings panel. A user's change to a condition, whether ticking it or picking values, isn't reported, so the editors can't react. A string picker can't show what its values mean. The machine picker always allows picking any number of machines, and the owner can't reject a pick or easily read a single machine. The page selector counts pages from 0, needs the caller to redraw it after every click, and should count from 1 and mark the new page itself.

Today `CheckablePanel` only raises `TitleCheckedChanged` when its check box flips. When the user picks strings or machines through the "..." button, the control sets the items and `TitleChecked`, and nothing tells the owner that the user changed anything. The new history condition editor keeps one condition per history type and moves values between the controls and the configs. It probably needs a single notification meaning "the user touched this condition". So I want a `CtlChange` event on the base panel, carrying `ConfigCtlChangeEventArgs`. It is raised from the check-box handler and again after each successful pick in the string and machine selectors. One side effect I accept: a pick on an unchecked control sets `TitleChecked` to true, which fires the check handler and then the explicit call, so `CtlChange` arrives twice. Subscribers should only re-read the state, not count the events.

The machine selector calls `SelectItems` with `false` and `int.MaxValue` hard-coded. Some conditions want exactly one machine or a capped number. I'll expose `CanMultiSelect` (default true) and `SelectedUpperLimit` (default `int.MaxValue`) and pass `CanMultiSelect == false` into that third argument. I read that argument as the single-select switch, but I should confirm that against `SelectItems`. The defaults reproduce the current call exactly. I also add a `McsSelectedFunc` hook that sees the picked list before it is applied. If it returns false, the handler returns before touching `McInfos`, `TitleChecked` or the event, so the earlier selection stays. For single-machine callers, a `McInfo` property reads the first entry or null. Setting it to null clears the list rather than storing a null item.

On the string selector, some conditions need a caption in front of the values. I'll add a left-docked auto-sized label behind a `SubText` property. I add it to the row after the fill label and before the button, so the fill label should take whatever width the button and caption leave. The layout still needs a quick visual check. `SelectFunc` is just another name for `SelectItemsFunc`. Probably some callers or designer code use the shorter name, so I keep both pointing at one backing delegate.

`PageSelector` is 0-based. `SetPages(count, current)` clamps the current page, and the caller has to call it again after each click to move the disabled link. I'll replace it with `Initialize(count)`, which always starts at page 1. A private `ShowPages` redraws around the current page, and a click calls it before invoking `ChangePage`. `IgnoreClick` still short-circuits first, so a click during loading neither redraws nor calls back. The bounds move to 1-based. The first shown page is `Math.Max(1, Math.Min(current - MaxDisplayPageNum / 2, pageCount - MaxDisplayPageNum + 1))`, and the loop runs while `i < Math.Min(pageCount + 1, first + MaxDisplayPageNum)`. With fewer pages than the window, `first` becomes 1 and only the real pages appear. The link text becomes `i` rather than `i + 1`.

This breaks every existing caller of `SetPages` and every `ChangePage` handler that treats the page as 0-based. I need to search for them, switch them to `Initialize`, and subtract one wherever an offset is computed from the page. Otherwise they will silently fetch the wrong page.

Tests should pin down the following. `Initialize(3)` with the default window shows links 1 to 3 with 1 disabled. A large count keeps the clicked page centred and never shows a page past the count. A click disables that link and passes its 1-based number to `ChangePage`, and `IgnoreClick` suppresses both. For the machine picker, a veto leaves `McInfos` unchanged and raises no `CtlChange`. `McInfo = null` empties the list, and toggling the title check raises `CtlChange`.